The test helper that answers the rate dialog and the file open/save dialog clicks their OK buttons while the dialog is still being set up. The new file open/save tests need those dialogs to close and return their answer reliably, so the whole flow can run unattended.

The helper checks each form that appears. For the rate form it sets `cmbRate` to `RateIndex` and calls `PerformClick` on `btnOK` at once. For `DialogForm` it reads the owning `FileDialog` through reflection, puts `FileAnswer` in `fileNameComboBox` and clicks `openSaveButton` at once. Both clicks happen inside the callback that found the form. That is probably before the dialog's modal loop is ready to take a result. The click can then be lost or can close the dialog too early. When the app goes on to show message boxes, as the open-file path does, calls can also nest.

My fix is to post the click with `f.BeginInvoke`. The helper returns first, and the click runs once the dialog is pumping messages. The answer values are still set right away, so the dialog has them when the click lands. I resolve the button before posting, so the delegate only calls `PerformClick`. A test should open and save files through the menus with queued answers and check that the loaded values and `curOpenFile` come out right.